The code that assigns the next ordinal "Lp" for a new row clutters the fallback branches with explicit casts to int on an integer literal. These casts do nothing and make the numbering logic harder to read. The code should read cleanly and keep exactly the same behaviour.

The block computes the next "Lp" in two parallel branches. If dtRapTyp has a row and its "Lp" is not DBNull, the new value is that value plus one. Otherwise it is set to 1, written as (int)1. The literal 1 is already an int, so the cast adds nothing. Boxing into the DataRowView column stores the same Int32 either way. I am dropping the cast on the literals only. I leave (int)dtRapTyp.Rows[0]["Lp"] alone, because that cast unboxes an object and is required. This matches the same cleanup elsewhere in the project, where redundant (object), (float), (Form) and (Control) casts are being removed.

The edge cases are the empty-table path and the DBNull path. Both must still store an Int32 1 rather than some other numeric type, and they do, since the literal is int. A quick test should pin down that "Lp" ends up as an Int32 1 for an empty dtRapTyp and for a DBNull "Lp", and as n+1 otherwise, in both branches.